CapGameManager has several local variables whose names mislead readers. In the building set-up loops, a local called `instance` hides the class's static `instance` singleton. The highest-active-site lookup keeps a site index in a variable called `count`. The export string is called base64 even though the encoding comment says it holds only hex digits. The save loader calls the tutorial-and-resets line `resetLines`. Please rename these so each name says what the value holds. Behaviour, the export text and save loading must stay exactly the same.

This is a readability pass over CapGameManager with no change in behaviour. Four spots have locals whose names are wrong or risky. I want to fix each one without touching control flow, string formats or parsing.

The most important spot is the pair of loops that copy building prefabs onto each site, once for the player and once for the competitor. Each loop stores the copy from `GameObject.Instantiate` in a local named `instance`. The class also has a static `instance` field, which static methods such as `GetHighestPlayerActiveSiteIndex` use through `instance.buildingSites`. Inside those loops the local hides the singleton. Nothing breaks today, but anyone who later adds a line in that loop that means the manager would silently get the fresh GameObject. I'll name the local `buildingCopy`, because it is a per-prefab copy parented to `site.transform`. Its position and angles are set to zero, "Player" or "Competitor" is added to its name, it is retagged with `Utilities.ChangeTagRecursive`, and it is then deactivated. All of those steps and their order stay the same. Only the receiver name changes.

In `GetHighestPlayerActiveSiteIndex`, the accumulator is called `count`, but it counts nothing. It is set to the loop index `i` each time `GetActiveBuildingIndexAtSite` returns a value of zero or more, so it ends up holding the last such index. `highestIndex` matches both the method name and the summary. The per-site result `buildingToUse` is not used to pick anything here. It is only checked against zero, so `activeBuildingIndex` describes it better. The starting value of 0, the `>= 0` check and the return all stay as they are.

In the export routine, `base64exportString` is wrong on its face. The comment just above says `Encode` emits only hex digits, which is why import can split on '-' and take part 1. Keeping "base64" in the name invites someone to "fix" the import side to expect base64. `exportText` is neutral and accurate. The "BEGIN EXPORT -" prefix, the "- END EXPORT" suffix, the clipboard call and the "EXPORT: " log text must stay byte-for-byte identical, because saved clipboard strings have to keep importing.

In the save loader, the line split on '|' holds the current tutorial in slot 0 and, in newer saves only, the investor reset count in slot 1. Calling the array `resetLines` hides the fact that its first element is the tutorial number. `tutorialAndResets` says what it holds. The length guards, `>= 1` for the tutorial and `>= 2` for the resets, keep their exact bounds. That way older single-value saves still leave `numberOfInvestorResets` at its current value, as the comment describes.

Nothing outside this file should need to change, since every renamed identifier is a method-local. I'll still search the rest of the method bodies for any leftover use of the old names to confirm the build compiles cleanly. For testing, there is no new behaviour to check. The useful checks show that nothing moved. Exporting should produce the same framed string as before for a given state, and that string should still import. A save with only a tutorial value and a save with "tutorial|resets" should both load as before. After set-up, each site should still have inactive Player- and Competitor-suffixed children with the right tags. The highest active site index should still match the last site with an active building.